In the NMEA instrument code that parses coordinate captures, the local names say nothing about what they hold: `xx` is the captured coordinate text and `vectors` holds its degree and minute parts. Give them names that match their meaning so the degree and minute conversion is easy to follow and review. Parsing behaviour must not change.

The loop takes each capture from the first regex group and stores its text in `xx`. It reads the trailing hemisphere letter into `cardinal`, trims that letter off, and splits the rest on `sep` into `vectors`. The first part is parsed as degrees. If a second part exists, it is parsed as minutes and added as y / 60.0. The comments already explain this with "51-30.5", but `xx` and `vectors` hide it, and "vectors" even suggests something geometric. I'm renaming `xx` to `coordinate` and `vectors` to `degreesAndMinutes`, which is what the comment describes. I'm leaving `x` and `y`, since their scope is short and they sit right next to the comment. This matches the companion cleanup where `double1` becomes `height`.

This is purely a rename. Every use of the two locals inside the loop must change together, and the TryParse calls, the Length > 1 check and the arithmetic stay exactly as they are. Existing tests should still pass. Any check worth keeping should confirm that a capture like "51-30.5" followed by a hemisphere letter still yields about 51.5083, and that a capture without minutes yields just the degrees.